In the currency fly screen, the local holding the fetched icon is named `s` in both the item fly path and the pet fly path. A one-letter name is hard to read next to `img` and `flyUnit`. Rename it to something descriptive so the code is easier to follow, and keep behaviour exactly as it is.

Both fly paths in UICurrencyFlyScreen work the same way. They instantiate `m_Ctrl.flyUnit` and take its `Image`. Then they fetch a sprite, from `UITool.GetItemSprite(idf.imageId)` in one path and `UITool.GetPetStaticImage(petImageId)` in the other, and keep it in a local called `s`. If that sprite is non-null, they assign it to `img.sprite`, call `SetNativeSize`, and hand off to `CurrencyFlyHelper.RunFly`. The name `s` says nothing about what the value is. I'm renaming it to `sprite`, which matches its type and the `img.sprite` it is assigned to. This is plain readability cleanup with no functional reason behind it.

The rename is purely local. Each `s` is declared inside its own block and used only for the null check and the assignment, so nothing outside those blocks refers to it. I leave the null guard and the `RunFly` arguments untouched. I'm also not acting on the comment that UIFunctionsScreen must be open, since that is a separate concern. No new test is needed. The check is that the file still compiles and that item and pet flies still show the same icons as before.